When switching from a task branch back to /main with uncommitted edits, the user is asked whether to continue, and should be able to carry the pending changes along. Those local edits must stay on disk after the switch. Files belonging to the target branch must also appear, so no work is silently lost.

The fixture sets up a workspace on a task branch with a repository whose /main has content, including a c.txt that holds "new". GetPendingChangesActionBeforeSwitch already decides what to do when there are pending changes, and for a plain local edit the outcome should be AskToContinue rather than a hard block. What is unclear is what SwitchToBranch then does with the edited file. Does it keep the user's version, overwrite it with the branch content, or fail? The guarantee the user needs is that choosing to continue moves the changes along.

I want a test that pins this down end to end. It writes "mine" into a.txt and builds a SwitchToBranchSelectorEntry for "/main" from the repository info. It checks that the pre-switch action is AskToContinue, then switches. After the switch it asserts that the working branch is /main, that a.txt still reads "mine", and that c.txt reads "new" from the target branch. Whatever supports this elsewhere still needs checking, probably around how the switch merges local edits.